The boss test suite covers the other bosses end to end, but the boss that guards stage twelve (Boss11) has no test. Nothing checks that it cracks the ground when it lands, slashes from range, flings blades that fall on the player, and smashes in a fury that deals a multiple of its damage. Nothing checks that enough hits while it gathers its fury calm it before it strikes, or that killing it opens stage thirteen. A regression in any of these would go unnoticed, so a full scenario test for this boss is wanted.

The suite already has helpers that put a boss fight into a test scenario: SavedPlayer, StartAtCheckpoint, ReachBoss, FightUntil, HitPlayer, Played, ThrowAt, HitShowsHP and KillBoss. Each earlier boss test uses them to reach the boss, watch its attacks and kill it, then asserts that EngineLoop.Exceptions is empty. Boss11 is reached from checkpoint 2 at stage 12. I add one more test in the same style, with a family predicate that matches only Boss11, so none of the existing code changes.

The order follows the boss's behaviour. On landing there should already be eLandCracks objects. I then fight until three things have happened: the player has taken boss.Damage from an EnemySlash, the player has taken boss.Damage from a Boss11Blade, and the "eHitTarget" sound has played at least three more times. The three plays are probably the two fury cuts plus the smash. Blades are short-lived, so I collect them into a HashSet on every poll and require at least six distinct ones at the end. I bound the HP loss from below by (2 + SmashMultiplier) * Damage. The player may have taken other hits too, which is why this is a "<=" check and not an exact value.

The cancel path is timing-sensitive. First I wait for a calm state: the avatar sprite on the avatarNamePrefix + "0" frame and no iTween on the world camera. Then I wait for the gathering state: the "10" frame, a camera iTween from the shake, and the boss still above y = -100, which means it has not yet dashed down. Waiting for the calm state first keeps the test from matching a shake left over from the previous fury. I note the boss HP and the eHitTarget count, then throw OnFuriousHitLimit times. The expected hit value is the weapon's Damage times playerData.Attack, cast to int. That is probably how damage per hit is computed, and I still need to check this against the actual damage path. I do not hard-code seven; I take the count from OnFuriousHitLimit.

After the throws the HP should drop by exactly that many hits, and half a second later the avatar colour should be white again, meaning the darkening is gone. Over the next 1.5 seconds the boss's lowest y must stay above -100 and no new eHitTarget may play, which shows it neither dashed nor cut. Last, HitShowsHP checks the HP display, KillBoss expects stage 13, and the exception log must be empty. The generous 300-second timeouts allow for randomness in which attack the boss picks.